When the generated pool of invalid levels is empty, building an invalid persona visit fails on an out-of-range index. Visit generation should get through this case and give such a visit no invalid level, not crash.

Right now, for each invalid visit, the loop picks an entry from generatedInvalidLevels using faker.Get.NextInt(generatedInvalidLevels.Count) and passes it to the GamePersonaVisit constructor together with the race and a new SimpleVisitScript. The comment already says an empty pool (t = 0) makes that index fail. With Count at zero there is nothing valid to index, so the lookup throws. Whether NextInt(0) itself throws or returns 0 still needs a look.

I'll guard the pick inline. If the pool has entries, choose one at random as before. If it is empty, pass PersonaRequestInvalidLevel.NONE. I'll also reword the comment to say an empty pool gives NONE. Skipping the visit would also avoid the crash, but it would change how many visits come back. Keeping the visit with NONE leaves result's size as it is. A test should run generation with t = 0, check that nothing throws, and check that the visits carry NONE.